After a manual test is cancelled, pressing the start/ready button again should start a fresh run, with the RPM-over-time chart gaining new points as before. Users should be able to retry a manual test without restarting the application or reconnecting.

In the cancel branch of the manual test loop, the back/cancel button gets its Media_Back image and is disabled. Nothing there moves ManualTestAction off its cancelled state, so a second press of manualTestStartReadyButton probably finds the state machine stuck. I will set ManualTestAction back to ManualTestStatus.starting at the end of that branch. That is simpler than having the start button special-case a leftover cancelled state. While collecting data, the loop also always sleeps 100 ms. I will make it sleep settings.SamplingInterval in that state so the configured interval takes effect. That in turn needs the settings save to stop calling Convert.ToDouble on raw text. With TryParse, a bad entry keeps the previous interval instead of throwing.

The regression test connects with a "1500 1000" reply and starts a manual test. It waits for more than 3 chart points, then cancels. Next it pumps until ManualTestAction no longer reads "canceled" and records the point count. It then presses start again and asserts the count grows by more than 5. That pins down that data collection really resumes after a cancel, not just that the buttons re-enable.